In the function key settings, the key choices for event trigger 1 and event trigger 2 are worked out the first time they are shown and then never again. If the function key event trigger switch is off at that moment, the trigger's key list stays empty for as long as the view model lives. Turning the switch on later makes the trigger section visible, but its key dropdown has nothing in it. The key lists and selected keys should follow the switch, so that turning it on always offers the right keys.

Right now InitFunctionKeyEventTrigger1FunctionKeys and InitFunctionKeyEventTrigger2FunctionKeys build their lists once, on first access, and the backing fields functionKeyEventTrigger1FunctionKeys and functionKeyEventTrigger2FunctionKeys are never cleared. The doc comments say so plainly. Each list depends on HasFunctionKeyEventTrigger1 or HasFunctionKeyEventTrigger2 at the moment it is built. When the enable switch changes, the setter raises IsFunctionKeyEventTriggerEnabled and both Has properties, so the sections show or hide. The lists, however, stay at whatever was cached, which is often an empty list built while the trigger was hidden.

I could rebuild the lists eagerly inside the setter. The lazy-on-access pattern already exists, though, so the least disruptive fix is to set both backing fields to null in the setter. The next read rebuilds them from the current Has values. For bindings to actually read again, the setter also has to raise change notifications for FunctionKeyEventTrigger1FunctionKeys, FunctionKeyEventTrigger2FunctionKeys and the two selected-key properties, FunctionKeyEventTrigger1FunctionKey and FunctionKeyEventTrigger2FunctionKey. Raising the selected-key notifications matters because the bound selection has to be re-read against the new list. I still need to check that those getters behave sensibly when the stored key is not in a freshly built list. The doc comments on both init methods need rewording so they stop claiming the lists are built only once.

Tests should turn the switch from off to on and check that each list is no longer empty when the matching Has property is true. They should also turn it back off and check the list reflects the hidden state. Finally, they should confirm that change notifications fire for all four list and key properties.